The scene script runner does more than its scripts need. It can load a scene by build index, it fakes the mouse alongside every touch, and it tries hard to interpret method arguments: as enums, objects or components, or else the rest of the line as one string. It also exposes the stage selector publicly. Meanwhile, the per-run reset of the game's static registries names each field by hand, so any state a registry adds later survives into the next run. I want the runner kept small and predictable, with every registry starting each run exactly as in a new process.

Today each run calls EngineHost.Reset and then clears SeasonStatic.dict, ItemStatic.dict, BoostStatic.dict, ItemOptionStatic.dict and DCResourceProvider's two prepared collections one assignment at a time. After that it clears and re-initialises the statics of PurchaseHandler and ADSController by reflection. So the code already has two ways to restore static state. The hand-written one only covers the fields someone remembered to list. That is the real weakness: a registry that grows another static field leaks it from one script into the next.

I'll fold the registries into the reflection loop. The list becomes SeasonStatic, ItemStatic, BoostStatic, DCResourceProvider, PurchaseHandler and ADSController, and for each I null every static field and rerun the type initializer. Registries that only declare a dictionary probably have no static constructor, so TypeInitializer can be null for them. The call therefore needs to be null-conditional, or the reset would throw on the first such type. ItemOptionStatic.dict is no longer reset by this list. I still need to check whether it is reset elsewhere or belongs in the list.

The runner's command set is shrinking too. "load" will only take a scene name, so a numeric argument goes to EngineHost.LoadScene as a string rather than being parsed as an index. Touch will only set the engine's touches and stop calling SetMouse, so scripts drive a finger and nothing else. The header comments must say the same: load takes a scene, press/drag/release is a finger. SelectStage becomes private. Anything outside the runner that called it needs a look, and so do any scripts that relied on numeric loads or on mouse input.

The biggest simplification is in Call. Right now it makes two passes. The first splits the arguments; the second offers the rest of the line as one string, but only when there are at least two arguments. It also orders overloads so a string first parameter wins, and it parses each argument through Parse. Parse passes strings and objects through, handles enums case-insensitively, resolves GameObjects and Components by name through Need, and otherwise uses Convert.ChangeType. I'm replacing all of that with one pass over the components and their public instance methods of that name. Each candidate's parameter count must fit the arguments, counting optional parameters, and every argument goes through Convert.ChangeType with the invariant culture. A conversion that throws skips the method, as before.

The edge cases change with this. An enum, GameObject or Component parameter can no longer be filled from text. Such a method is simply skipped, and if nothing fits, the existing ArgumentException names the method, object and argument count. Overloads are now tried in reflection order, so a numeric argument might bind to a string overload or a number overload depending on which comes first. Text with spaces can no longer be passed as a single argument. These losses are acceptable because the remaining scripts should use plain strings and numbers, but I'll check them for any call that needs the richer forms.

A test should run two scripts back to back and show that a registry filled in the first starts empty in the second. This includes a type without a static initializer, which must reset without throwing. It should also check that a method with int and string parameters is called with converted values, and that "load" with a scene name brings that scene up after one frame. An unmatched call should report the ArgumentException text, and press/drag/release should reach components through touches alone.